When the buff save file is missing or unreadable, loading currently hands back whatever dictionary the caller passed in, which is often empty, so the shop has no money or buff counts to show. A failed read should behave like a first run, with money and every buff at zero. The reader should also release the save file when loading finishes.

Right now the buff loader opens an XmlTextReader on BuffSave.sav under persistentDataPath and never disposes it. If anything throws, for example the file is missing or the XML is truncated, the catch only logs "Ошибка чтения файла!" and returns `buff` unchanged. A caller that passes an empty dictionary then gets nothing back for "money" or "buff_1" through "buff_5", and the shop probably fails or shows blanks when it looks those keys up. I plan to make the reader a using declaration, so it is closed on both the normal path and the exception path. In the catch I will reset `buff` to a fresh dictionary with all six keys set to 0, so it does not depend on what the caller passed in.

The level loader in save_load needs the same fix. It should fall back to a single unlocked level entry of "true", "0", "0", "0". The rules test should now assert that a missing file reads as a first run, with buff_5 equal to 0, and that the error is still logged twice. A scene test should delete BuffSave.sav, open the shop, and check that the first count shows "0".